The storage model handles item keys inconsistently. The two permanent default avatars (ids -1 and -2) are checked and stored with numeric keys, but the storage map is removed from by string id. Also, deleting a type 4 item leaves it behind in the packs category. Keys should be consistent, and removed packs should disappear.

When an item is removed, `storageMap.Remove(id.ToString())` shows that the map is keyed by the string form of the id. The block that seeds the default avatars does not match this. It tests `ContainsKey(-1L)` and adds `storage.id` and `storage2.id` directly. Against a string-keyed map, that probably does not compile. If it does, the guard never matches, and the "add once" intent fails on a later pass. I'll check for and insert the string forms, "-1" and `id.ToString()`, so the seeding lines up with how the removal path keys the map.

The removal method branches on `storageBean.type`. The branch for type 3 removes the entry from `stuffs`, but there is no branch for type 4. A pack is therefore dropped from `storageMap` but stays in `packs`. I'll add a type 4 branch that removes `id.ToString()` from `packs`, since `packs` appears to be string-keyed; that needs confirming. A test should run the seeding twice and confirm that -1 and -2 appear once each. It should also remove a type 4 item and confirm that it is gone from both `packs` and `storageMap`.